The test comments in HomeTests, and in the other test classes, start with labels like "Job 14:", "Job 24:" or "Job 3's". These numbers point to a work list that means nothing to anyone reading the tests. They add noise and suggest the tests are grouped by some outside order rather than by what they check. I want each comment to open with what the test checks, with the job labels gone from every test file, so the suite reads on its own. No test behaviour should change.

In HomeTests each [Fact] has a leading comment that says what it checks: the home buttons and Dranevik's drag and tap, the capture tap and its export pop-up, the hold-to-record capture, the first-time overlays, the HUD camera snapshot, and the banner staying off. Each of these comments begins with "Job N:", where N is 14, 15, 16, 17, 24 or 25. The rest of each sentence already stands alone, so the number only refers to an outside list. A reader gains nothing from it, and it will go stale as tests move.

My fix is simply to drop the prefix and capitalise the first word that remains, so "the buttons are laid out" becomes "The buttons are laid out". I considered rewording or renumbering the comments, but either would bring back an outside ordering or churn wording that is already accurate. The continuation lines stay as they are. The test names and bodies are not touched, so the behaviour is identical.

The same label appears across the test suite, so I strip it in ProfileTests, CloudTests, EditorTests, SocialTests, CoreTests and NotificationTests too. A few cases are not the plain form. "Job 1 (second half):" has a parenthetical, which I drop along with the label. "Job 3's postcard share" is possessive, and it becomes "The postcard share". Some comments open on a word that needs a capital after the label goes, such as "log in" and "storage denied", and I capitalise those. Afterwards I still need to search the whole test project for any remaining "Job " references, including in comments I have not opened.

No new test is needed, because only comments change. The check is that the suite still compiles and every test passes unchanged, and that a search for "Job" in the test sources finds nothing left of this labelling.